A newly registered user cannot sign in with the placeholder password "NewPassword123" that registration gives them. Registration stores that password in a form the sign-in check does not accept, so a new account has no working password. Registration should store the placeholder so that signing in with exactly "NewPassword123" succeeds and any other password fails.

The registration routine in Users builds an INSERT into tbl_Users and binds the @Password parameter to the literal "NewPassword123" as plain text. Sign-in probably compares against stored values that went through CydanexCRM.CryptoHelper.Encrypt, so a new user's row never matches, even with the right placeholder. I could instead have the sign-in code fall back to a plain-text comparison. That would leave two stored formats in the table, and every password reader would have to handle both. It is simpler to encrypt the placeholder at insert time with the same helper used everywhere else. Before relying on this, I still need to check that AuthenticateUser really encrypts its input with that helper and compares the results.

The other parameters (Access, Accepted set to False, LastLoggedIn set to 1 January 2024) stay as they are. A test should register a fresh email and then call AuthenticateUser twice. With "NewPassword123" it should return "True". With a near miss such as "NewPassword124" it should return "False", which shows the stored value is really being checked and not just accepted.